Calling the WCS DisconnectServer endpoint does not close the TCP links to Siemens, Mitsubishi (Melsec) or Delta PLCs. The client keeps reporting them as connected, and the sockets stay established. An operator who disconnects expects every PLC link to actually drop, so it can be reconnected cleanly or the device serviced. DisconnectServer should tear down these links just as it already does for Omron.

The disconnect switch on PLCType in the WCS client has a case labelled "SiemensPLCClient1111". That never matches the real type string "SiemensPLCClient", and it is unclear what the suffix was meant for. There is also no case at all for "MecselPLCClient" or "DeltaPLCClient". For those three types the switch falls through, and per the comment the link is left as is with IsConnected unchanged. Omron and "MecselPLCClient5010" already work. The fix is to correct the Siemens label and add Melsec and Delta cases. Each new case calls Disconnect on the matching underlying client and then copies that client's IsConnected back. I would rather do this than force IsConnected to false, because it keeps the flag honest if a disconnect doesn't take. Note the type string is spelled "MecselPLCClient" while the field is MelsecPLCClient. I have to match the existing type string, not the field spelling.

I'm writing a test that checks the real socket state, not just the flag. It starts three fake PLC endpoints and registers one PLC of each type. It then counts established TCP connections to those endpoints through IPGlobalProperties. The count should be 3 after ConnectServer and 0 after DisconnectServer. Each endpoint uses a distinct loopback address so the test doesn't collide with others.